Our bullet and effect scripts call inherited Unity members with a needless `base.` prefix everywhere: `base.transform`, `base.gameObject`, `base.Invoke`, `base.CancelInvoke`, `base.CompareTag`, `base.GetComponent`, `base.StartCoroutine`. Some also write the full `UnityEngine.Object.Destroy`. This makes simple lines long and hard to scan, especially the transform-flipping code in AirfencerBullet. It also hints at an override that does not exist. Please remove the redundant qualifiers across these scripts so they read like ordinary Unity code. Runtime behaviour must stay exactly the same.

AirfencerBullet is a plain MonoBehaviour, yet every call to an inherited member goes through `base.`. That covers the `Invoke("FlyNow", ...)` and `Invoke("AllowFly", ...)` timers, the three-second `LifeTime` invoke, `CancelInvoke()` in `OnDisable`, `GetComponent<Animator>()` in `Start`, and `CompareTag("PlayerBullet")` and `CompareTag("EnemyBullet")` in `Update`. The worst part is the scale and rotation correction in `Update`. Each `Quaternion.Euler(...)` line reads `base.transform.rotation.eulerAngles` three times, which buries the one thing that matters: the negated z.

Nothing is broken. The prefix just adds noise. `base.` only changes meaning when the class declares a member that hides the inherited one. Before I drop the prefix, I need to confirm that AirfencerBullet, and each other script I touch, declares nothing named `transform`, `gameObject`, `Invoke`, `CancelInvoke`, `CompareTag`, `GetComponent`, `StartCoroutine` or `Destroy`. For the classes that derive from project types, such as `StraightAhead`, `forwardBu` and `arrows`, I also need to check that nothing in between hides these names. In `Boom`, the `stopMove` field lives on `forwardBu`, so plain `stopMove` must still resolve to that inherited field. In `BasicBullet` and `BluFrogBullet`, shortening `UnityEngine.Object.Destroy` to `Destroy` is only correct if neither class, nor any class between it and MonoBehaviour, defines its own `Destroy`. `AirfencerSkill` does declare a private `Destroy()` with no parameters, which is why that file only loses `base.` on `gameObject`, `transform` and `Invoke`, and its fully qualified calls are left alone.

I am keeping this strictly mechanical. The code suggests a bigger tidy-up: `_tran` already caches the transform in `Start`, so I could route every `transform` access in `Update` and `OnDesBullet` through it. That is not a pure rename. `_tran` is only assigned in `Start`, and code such as `OnDesBullet` could in principle run before then, so switching it would add a risk that this cleanup should not carry. I am also leaving the `this.` prefixes on fields and the string-based `Invoke` names alone. Those are separate style questions, and mixing them in would make a behaviour-neutral change harder to review.

Some behaviour has to survive untouched, so I will keep those lines identical apart from the qualifier. The enemy branch negates z when `eulerAngles.z < 40f`. The player branch negates it when `eulerAngles.z > 40f`. Each branch flips `localScale.x` based on its sign. `OnDisable` still calls `CancelInvoke()` and clears `_fly`, so a reused pooled instance cannot inherit an earlier timer. The `Invoke` strings still name the same private methods, and the comments explaining these timings stay as they are.

The same cleanup applies to the sibling scripts in this folder: AnubisCoffinBullet, AirfencerSkill, BasicBullet, BoomSimple, Axe, BalistarBullet, BluFrogBullet, Boom, Rotate and a few others. The pattern is identical in each: `base.gameObject`, `base.transform`, `base.StartCoroutine`, `base.CompareTag`, and in places `UnityEngine.Object.Destroy`. I will also grep the rest of the project for remaining `base.` uses that point at inherited Unity members rather than real overrides. Any `base.` calls inside overriding methods must stay.

The main gate is that everything compiles with no new ambiguity warnings, though that would not catch a hidden member. After that, a quick play-mode check should confirm the observable behaviour is unchanged. An AirfencerBullet from the pool should appear, wait the appear and prepare clip lengths, and then fly at 35 units per second in the direction set by its tag. It should end on hit, on ground contact, or when the 3 s lifetime expires. Enemy and player bullets should settle into the same scale sign and z rotation as before. A bullet that is returned to the pool and respawned should not fire a stale `FlyNow` or `LifeTime`.